Copying a GroupIDs wrapper through its ISGroupIDs constructor makes both wrappers share one COM reference. Disposing or finalizing one leaves the other pointing at a released object. Each copy should own its reference, so disposing either one leaves the other fully usable.

Right now the copy constructor casts the incoming ISGroupIDs to GroupIDs and stores its COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. The class has a finalizer and, per the doc comment, a Dispose that probably releases m_Impl. If that is Marshal.ReleaseComObject or FinalReleaseComObject, the first wrapper to go away kills the shared RCW and the survivor fails on its next call. I still need to confirm how the release is done.

I don't want to change Dispose to count owners. That would spread bookkeeping across every wrapper. Instead, when the source is a COM object, I take its IUnknown and get a typed object from it with GetTypedObjectForIUnknown, which hands back the existing runtime callable wrapper with its reference count raised rather than a fresh one, then release the temporary IUnknown I just added. A null source or a managed, non-COM implementation is passed through as before. The hard cast still throws for non-GroupIDs input, which the doc comment keeps saying. A test should dispose the original and then call through the copy, and also the other way round.